The generated Word chart report has no pages for the simulation's statistics sheets. The tables and charts on Portfolio Stats, Corp Stats, Corp SME Stats, ABS Stats and PF Stats sheets have to be copied into the document by hand. We want the report to include them automatically. Each stats sheet present should get its own section, in the order the sheets are passed in, with the sheet's name and page number in the header. Its tables and charts should appear as pictures one under another. The next part of the report should then start on a fresh page. Sheets that are not stats sheets should add nothing.

The report generator already builds sections from a list of Excel worksheets. generateCashflowReport, for example, finds its sheets by name ignoring case and writes into the section numbered secNo, which is passed by reference. Nothing yet turns the stats sheets into report pages. The collectors getPortStatEntries, getCLOTableEntries, getSMETableEntries, getABSTableEntries and getPFTableEntries gather each sheet's tables and charts into a list, but nothing calls them to produce output. I'll add a routine with the same signature as the cashflow one so the caller can slot it in. The report's entry point still needs a look to wire the call in at the right place.

I'm using one loop over wksList rather than a separate sub per sheet type in the style of generateCashflowReport. That keeps the sections in list order, and the per-sheet work is identical except for which collector fills the list. The collectors take different inputs. Portfolio Stats takes its own worksheet, while the Corp, SME, ABS and PF collectors take a name-to-sheet dictionary, probably because they pull from several sheets. So I build that dictionary once up front, keyed by sheet name. If two sheets share a name the later one wins. I also look up the "Simulation Summary" sheet with a case-insensitive Find. It can come back Nothing if that sheet is missing, and whether each collector copes with that still needs checking.

Each matched sheet gets the same treatment. I unlink the primary header from the previous section, add a page field, insert an alignment tab, and set the sheet name as the header text. Then I select the section range and, for each collected element, call CopyPicture with xlPrinter and xlPicture, paste, and add a paragraph. Both Excel ranges and chart objects expose CopyPicture with that shape, so I hold the elements as Object and call it late bound. That depends on the file allowing late binding, which I'll confirm. Finally I collapse to the end, insert a next-page section break and advance secNo, so the caller's next section starts empty, as the cashflow routine expects.

For edge cases, a sheet whose name matches none of the five stats names hits Continue For. It gets no header and no break, and secNo does not move. A matched sheet whose collector returns an empty list still gets a headed section and a break, which is acceptable. Name matching is case-insensitive, like the cashflow code.

A test should build a workbook with Portfolio Stats, one other stats sheet and an unrelated sheet, run the routine starting from a known secNo, and check three things. It should find exactly two new sections in list order, each headed with its sheet name and a page field. It should check that the pictures in each section match the collector's element count. And it should check that secNo ends two higher, with the unrelated sheet contributing nothing.